On the pospromo form, the buttons and the card-reader poll timer do nothing. Clicking Button2 or Button4 never starts waiting for a member card. Button1 never clears the screen or stops a read. The Pollreader timer's tick logic never runs, so the reader is never polled. The handler methods exist, but nothing calls them. The form should work again: the buttons should do what their code describes, and the timer should drive reader polling. Related forms such as memberpromo, eater and stock have the same problem and need the same fix.

In pospromo, Pollreader_Tick, Button1_Click, Button2_Click and Button4_Click are written as plain private subs with event-handler signatures, and no Handles clause ties them to a control. The tick code is meant to exit when VIP_ST is false and otherwise poll the reader. Button2 and Button4 reset RemTimes and build LogTime and LogDay before waiting for a card. Button1 calls ClearData and hides QRCODE and InsrtMSG. None of this can run while the methods are not wired, which is why the form looks dead.

I could add the wiring with AddHandler in the constructor or the load handler. I could also check whether the designer partial class wires these events and restore it there. The smallest and most local fix is to add Handles Pollreader.Tick, Handles Button1.Click, and so on to each method signature. That style is already used elsewhere in the project: the new stock_Load uses Handles MyBase.Load. For Handles to compile, Pollreader, Button1, Button2 and Button4 must be declared WithEvents in the designer part. I probably need to confirm that before building. I also need to check that no AddHandler call elsewhere already attaches these same handlers, because that would make each click or tick fire twice.

The same change goes into memberpromo, eater and stock, and csocombocard gains wired Button2 and Button8 handlers. To test it, a click on Button2 or Button4 should enter the card-wait path. Button1 should clear the data and hide QRCODE and InsrtMSG. The Pollreader tick should now run: with VIP_ST false it exits at once, and with VIP_ST true it polls the reader. Each event should fire its handler exactly once.